The tray's rim and ears don't behave reliably. The ears' outline is cut off at the edges. After the tray type is changed, the ear can probably end up hidden under the freshly built dimple canvas, so it can't be seen or grabbed to turn the tray. The rim and ears should always show in full, and should always take presses and drags for turning. Presses inside the rim should still paint dimples.

Today `TrayEar` is a sibling control that clips itself with a region: a ring of `RimWidth` plus two ellipses of 30 by 40. `InitWithTrayType` disposes the canvas and calls `CreateTray` again, so the z-order between canvas and ear is not settled after a rebuild. A sibling window also can't show through another's transparent parts, so layering the ear on top doesn't work cleanly either.

I'll move all setup into one shared routine that the constructor and `InitWithTrayType` both call. It always brings the canvas to the front. The ear then paints its image onto the tray's own `Paint`, clipped to its region, and refreshes the tray when the rotation changes. The canvas forwards mouse-down to the ear when the point lies on the rim, and it forwards drag enter and drag over too. `DimpleCanvas.HandleMouseDown` must bail out on the same test, or a rim press would also paint a dimple.

The hit test checks that the ear is visible and that its region contains the point. That quietly assumes the canvas and the ear share an origin, which needs a look. I'll widen the ear ellipses to 34 by 44 so the 2 px outline isn't clipped. Tests should pin that rim and ear presses turn the tray while inner presses paint. They should also check that this still holds after `InitWithTrayType`, that a type without ears never counts as rim, and that the ear redraws on rotation.